The catalogue view model holds several pieces of state that screens need but cannot bind to: the selected GL item, the duplicate-catalogue validation message, the GL lookup list, the selected section and sub-section, and the duration details. The UI cannot show or update these values or react when they change. They should be bindable like the existing UOM list, with change notification, so the catalogue forms work properly.

Right now this view model probably keeps these values only in private backing fields such as _selecteddGlItem, _dGlList, _selectedSection, _selectedSubSection, _durationDetails and _validationMsgDuplicateCatalogoue. I still need to confirm that each field is declared with a matching type. Without public properties, WPF bindings cannot reach them, and the view gets no PropertyChanged notification when code assigns a new value. I will expose each one the same way UOMList already is: a getter that returns the field, and a setter that assigns it and calls RaisePropertyChanged with a property lambda. Plain auto-properties or public fields would not notify the view, so they are not enough here. The same gap is being closed in several sibling view models, so the pattern stays consistent across them. Some names, such as SelecteddGlItem and ValidationMsgDuplicateCatalogoue, have unusual spellings. I keep them as they are, because views and other code probably bind or refer to those exact names, and renaming would break that.

There are two edge cases. First, the setter raises the notification even when the value has not changed, which matches the existing properties. Second, DGLList is a plain List, so the view only hears about it when the whole list is replaced, not when items are added in place. A test should set each property, then check that the getter returns the new value and that PropertyChanged fires with the matching property name. I also need to check that the XAML bindings use exactly these names.